The function wrappers in the MultiBatchManagementDictionary namespace give the local that carries a script's return value different names depending on where you look. In this file every Invoke calls it returnValue0. Elsewhere it is result_. Procedure overloads use var0/var1 or a …Volatile suffix for their temporary wrappers. This makes the wrappers harder to read side by side and harder to compare or review. I want one naming convention for these locals across the wrappers, so that the functions read alike. Behaviour, signatures and the public surface must not change.

In this file, each function wrapper's Invoke builds an Argument array with the return slot at index 0. It creates a Field<T> local seeded with a default value: null for strings, 0 for Int16 and Int32, false for Boolean. That local is converted through root.PrimitiveToArgument into args[0], and the parameters follow in order. Table parameters go in through ToArgument. Then WrappedScript.Invoke(args) runs. If the field is not anchored, the method copies args[0].Value back into it, and finally it casts the field to the plain type and returns it. The local is called returnValue0 in every one of these methods. The suffix carries no meaning, because there is only ever one return slot.

Nothing is broken here. What I need is consistency. The sibling function wrappers in another file name the same local result_, and the procedure wrappers use names like var0, var1 and inParam1Volatile for their temporary bridge fields. I'm settling on result for the function return local in this file and the other function file, and on __inParamN / __outParamN / __inoutParamN for the procedure wrapper temporaries. That way a reader can map each temporary to its parameter at a glance.

I pick plain result rather than keeping returnValue0, and rather than result_. None of these Invoke methods has a parameter or other local called result. Every parameter is named inParamN, inoutParamN or inOptionalParamN, so nothing clashes and no suffix is needed. The double-underscore prefix on the procedure temporaries fits a different case. There each temporary wraps a parameter of the same base name, so it needs something to tell it apart from that parameter. While in the procedure file, I'll also drop the redundant double casts and the explicit FieldReadWrite casts in the copy-back lines. Those lines assign to Value on outParam2 and inoutParam1 directly and cast procArgs only once. I should confirm that those parameter types already expose a settable Value, so the shorter form still compiles.

Edge cases to watch: the rename has to cover every use in each method. That means the declaration, the PrimitiveToArgument call, the IsAnchored check, the Value assignment and the final cast-and-return. If I miss one, that method won't compile, so I can't end up with a half-renamed method that silently does the wrong thing. The order of operations must stay the same. The return slot has to be built first and placed ahead of the parameters. The anchored check must still guard the copy-back, since an anchored field has already been written by the script. The seeded defaults and the per-type casts (string, Int16, Boolean, Int32) stay exactly as they are.

The existing comments mostly describe the return field generically and don't need edits. In the procedure file, the comments that mention var1 by name do need updating to the new temporary name, or they will point at something that no longer exists. After that I should grep the namespace for any leftover returnValue0, result_ or …Volatile locals in other wrapper files, so the convention really is uniform.

Since nothing changes observably, the tests should pin down behaviour rather than names. For one function of each return type, invoke it against a script that sets a known return value and check that the value comes back. For the table-taking Boolean functions, check that changes the script makes to the table show through the caller's table. For the procedure overloads that take plain values, check that out and in-out values are copied back to the caller, not the seeded 0 or the original bool. If an anchored-field scenario can be set up, also check that the script's write to it is what gets returned.